In playback, switching to a selected recording on a different date than the one last jumped to makes the progress bar jump to a stale time from that other day. The jump-to-time should only happen when the pending jump time falls on the date being shown.

Right now, when the selected recording changes, the code fetches the PlaybackUICtrlModule instance. If its _objRichMediaJumpCloudPlayTime differs from _objTimeFilterForShow, it calls PlaybackControlerView.JumpPlayToDateTime with that stored time and then resets the stored value to _objTimeFilterForShow. The only test on the time is inequality. So a jump time left over from another day still triggers a jump, and the progress bar lands on a time that is not on the day the user is viewing.

The fix is to also require that _objRichMediaJumpCloudPlayTime.Date equals _objTimeFilterForShow.Date. I am keeping the existing null check and inequality check. I am not clearing or resetting the stale value elsewhere, because I want the smallest change to this one guard. One side effect: when the dates differ, the reset inside the block is skipped, so the old value stays stored. I still need to look at whether that matters for later switches. A test should check two things. A same-day jump time triggers the jump. A jump time from a different day does not.